The Alrinor OWI antenna base class does not build inside the GNSS library. It still reaches into the host program's namespaces for the settings object, the GNSS special settings, the connection log and the message-type enum, and it tests the connection type against an enum the library no longer uses. As a result, the library cannot compile on its own. Please make the class use the library's own settings, parameters and log. Correction signal choice, reference network type, static mode, the connection test and the NTRIP mountpoint check must behave exactly as before.

The class currently spells out full paths into the host program wherever it needs shared state. Korrektursignal_String_aus_Einstellungen switches on NorbeTia.GNSS.Einstellungen.KorrekturSignal. RefNetworkTyp and the static-mode property read NorbeTia.Basis.ParameterGNSS.Spezielle_Einstellung. The connection test and the position wait write through NorbeTia.Basis.Log_Verbindung. The connection test also compares Einstellungen.Verbindungsart against GNSS_Antenne_Einstellungen.eVerbindungsart.NTRIP, and the "no current position" prompt passes enumMeldungsArt.Warnung. None of these resolve cleanly once the GNSS code stands as its own library. Inside this namespace the short names ParameterGNSS, Log_Verbindung and Einstellungen are the ones that should be used.

The fix is to drop the qualification and let the names resolve in scope. The connection test already uses the bare Einstellungen for Verbindungsart, so switching the correction-signal lookup to the same instance keeps the class reading a single settings object. It no longer mixes the instance with a global one. ParameterGNSS in this library has eSpezielle_Einstellung with GNSS_RefNetworkType. Alrinor_StaticMode still needs a look to confirm it is a member of that enum. Log_Verbindung must resolve to something with Log(text), Log(text, isError) and Log_anzeigen. I still need to check what it binds to here.

For the connection type, I compare against RTK_Profil.mögliche_Profilarten.NTRIP. The profile enum gains NTRIP as another name for Internet, so the check keeps its old meaning and reads the way callers already name it. I could compare against Internet directly, as the Stonex and Altus drivers now do. Since the values are equal, either spelling works, and NTRIP reads closer to the comment above it. The other value names that other code uses stay valid the same way. Verbindungsart presumably already has the type mögliche_Profilarten, given those other drivers compare it the same way. I should confirm that, because a mismatch would surface only as an implicit conversion.

The message prompt is the awkward one. The call still goes to NorbeTia.Basis.Funktionen.Messagebox_mit_Auswahlliste_anzeigen, and enumMeldungsArt is not reachable from here. Passing the literal 1 keeps the call compiling without pulling that enum into the library. I assume 1 is the warning kind, but that is inference and needs checking against the parameter's declaration. If the parameter is an enum and Option Strict is on, a bare integer will not compile, and I would need a cast or a local equivalent. The choice index and the "= 1 means Abbrechen" handling stay the same.

The edge cases are behavioural. Pinning the correction signal to the instance settings means a driver built with its own settings now honours those, not a global. That is correct, but it differs if the two ever diverged. In the connection test, only the NTRIP/Internet profile queries the mountpoint list. A Telefon profile still skips the query. Antenne_verbunden is still checked before disconnecting again, and the log display and the _Verbindungstest_läuft reset happen regardless.

A test should check several things. The class must compile inside the library. RefNetworkTyp must return "1" for a "VRS" setting read from ParameterGNSS. The correction-signal mapping must still give "9"/"0" for CMR. The static-mode property must return true only when Alrinor_StaticMode is "1", for the GS15/GS10/CS10 types. A connection test with an Internet profile must log the mountpoint query and success or failure, and one with a Telefon profile must not.